Instantiating prefabs across the project still uses redundant casts, either "as GameObject" or "(GameObject)", carried over from the older non-generic Instantiate API. This makes spawn code noisier and inconsistent. Every spawn site should rely on the typed result Instantiate already returns, with no change in behaviour.

In EffectsController, the dive and surface paths spawn WaterIn, InWaterAllTime and WaterOut with "Instantiate(...) as GameObject". Each result is then positioned at mainCamera's position plus its forward vector scaled by offset, and parented to the camera. The casts date from the non-generic API that returned Object. The generic overload returns the argument's own type. So if the fields are typed GameObject, which I believe they are given how they are used, the cast is redundant. With "as", it would also quietly yield null instead of failing loudly if the type were ever wrong. I'll drop the casts and keep the GameObject-typed locals and the _InWaterAllTime field as they are, so the tracking used on surfacing is untouched.

The same cleanup applies to the "(GameObject)" casts elsewhere, including the overloads that take position and rotation, as in GuiController.Make and MultiplayerController. I'll keep the change purely mechanical. For each call I need to confirm the argument is declared as GameObject and not Object. Otherwise the generic call would return a different type and the assignment would fail to compile. A clean compile is the real check, together with a quick play run that enters and leaves water and confirms the effects still appear ahead of the camera.